The default marker group names "User Markers" and "Layback Changes" are typed out as string literals in the data access controller's database seeding code. Any other place that relies on the same names could drift out of sync. The seeding should use one shared definition of these names so every lookup matches the same group.

Right now the seeding code adds a "User Markers" group (blue, IsUserEditable 0), saves, and then checks db.MarkerGroup with FirstOrDefault for a group named "Layback Changes". If none exists, it adds one in yellow. All three name uses are raw literals. The risk is a typo or rename in one spot. The existence check would then miss the row an earlier run inserted, or it would not match what other code looks up, and duplicate or orphaned groups could follow.

I'll point the seeding at named constants on MarkerGroupVO, since that type already represents marker groups and is the likely place other code goes for these names. I'm not moving the seeding logic or adding helpers; only the literals change. The stored text has to stay exactly the same so that databases already seeded still match. A test should seed a fresh database and assert that both groups exist under those names. It should also check that a second run does not duplicate "Layback Changes". Other literal uses elsewhere still need a look.